Pack 19 adds map boosts that, like orbs, need one spawn tile per land region. The tiles must be picked from a seed so every peer picks the same ones. Orb spawn selection must keep picking exactly the tiles it picks today.

Today `PreselectOrbSpawns` builds a `System.Random` from the seed and walks the land regions of `world.Regions`. For each region it keeps the tiles that `IsWaterTile` rejects and, if any are left, adds one picked with `random.Next`. The map boost spawns need the same rule. Copying that loop into a second manager would let the two drift apart. So I am moving the selection onto `World`, which already owns `Regions`. The helper takes the seed and a tile filter and returns one tile per land region. The orb manager and the new map boost manager both call it with their own "not water" filter.

The order of `random.Next` calls has to stay the same. Otherwise existing orb spawns for a seed would change, and peers running the same seed could disagree. A region with no tile left after filtering must not consume a draw, so the empty-array check has to come before the pick. Regions must also keep their `Regions` order, with the sequence materialised once. The new manager also has to be registered in `GameClientState_LaunchGame`, and probably in any other launch state that lists managers, which still needs a look.

A test should pin down that orb spawns are unchanged and that map boosts appear on their spawns when a season begins with the pack. The orb test now accounts for orbs already on the spawn, `orbs`, instead of assuming zero.